The rule class, the item saver and the rename options dialog each keep their own copy of the same facts: which file extension goes with each e-mail save format, what the default rename pattern is, and what counts as "no category". When one copy is edited and the others are not, the rule summary text, the saved file names and the dialog's Default button can quietly disagree. Each of these facts should be defined once, on the rule, and used everywhere, with today's behaviour kept.

Today `CRule.ActionsAsText` builds a local `formats` array of the six extensions, indexed by `SaveOptionsEmailFormat`. `CSaveItem` has a private `m_emailExtensions` array with the same contents and a comment saying the index is the OlSaveAsType value. The literal "%date% %filename%" appears as the initializer of `SaveOptionsRenamePattern`, as the blank-pattern fallback in `CSaveItem`, and as `frmRenameOptions.DefaultPattern`. `CRule.IsCategory` is private, so `CSaveItem.AddCategory` writes its own Nothing / blank / "(none)" test.

The rule owns `SaveOptionsEmailFormat` and `SaveOptionsRenamePattern`, so I put the extension table and the default pattern next to them on `CRule`. The table is a shared read-only array, not a per-call local, and is only Friend because array elements can still be written. The pattern is a Const so the property initializer and the dialog can both use it. I make `IsCategory` Friend rather than copying it again. `IsCategory` rejects Nothing, "" and "(none)" but not whitespace, so `AddCategory` still has to keep its `Trim() = ""` check.

Callers change with this. `CSaveItem` drops its array and its literal and reads from `CRule`. The form's Default button uses the rule's constant. Range handling stays at each call site: `ActionsAsText` falls back to plain "e-mails" and `CSaveItem` falls back to olMSG. Tests should pin down the `ActionsAsText` text for every index from 0 to 5 and for an out-of-range value, the saved extension per format, and that a blank pattern produces the default name. They should also check that `AddCategory` skips Nothing, "", whitespace and "(none)".